The MathOperator enum has several names for the same value: None, Noop and NoOperation all alias Unknown, and DivideBy aliases Division. Different parts of the code use different names, which makes comparisons and switches hard to read and search. Remove the aliases and use the single canonical names everywhere, with no change in behaviour.

This UI file checks modifierOperation against MathOperator.Noop when it decides whether an unparsable modifier for a Variable expression yields null. It checks against MathOperator.DivideBy for the zero-divisor test. The operator combo box handler compares against Noop to decide whether the modifier text box is enabled. These are only aliases of Unknown and Division, so the values are already correct. Once the enum drops the aliases, though, those references stop compiling. I replace them with Unknown and Division. Nothing about the null returns, the zero-divisor handling for int 0 and float 0.0, or the text box enabling changes.

I could keep the aliases and mark them obsolete. But keeping several names for one value is exactly the confusion I want gone, so every caller moves to the canonical name in the same change. That includes the similar dialog, the evaluators, the SQL visitor and ConditionProperty. Any other reference to None, Noop, NoOperation or DivideBy still needs a search. A test should confirm that a Variable expression with Division and modifier 0 still returns null without a dialog, and that picking the no-operator entry disables the modifier box.